When a roulette win's chips cannot be credited, the player still gets the prize message, no chips, and a used-up daily spin. They should instead be told the chips could not be added, and get the spin back so they can try again.

Right now the coroutine yields on the www request and updates App.chip only when there is no error and jsonObject["return"] is true. It then builds notif from the prize case and shows the toast regardless of what happened. A network error, a false "return", or a parse failure all end in the same success message. The catch only handles UnityException, so a JSON parse error that is a plain System.Exception probably is not caught at all. I'll catch System.Exception and keep a local isAdded flag that is set only where App.chip is assigned. That handles all three failure paths in one place, with no need to change each branch separately.

After the prize switch, if nothing was added, I reset App.rouleteData.rouleteTime to 0, call App.SaveRoulete, and replace notif with "Chips could not be added, please spin again". The test should point the server at an unreachable address and spin. It should then check the toast text, check that reopening the mini game does not say the player already spun today, and check that App.chip is unchanged.